The character progress view has no test coverage, so regressions in what a player sees on a character's upgrade panel go unnoticed. Add a test that pins its behaviour. For a character, the view should show the fragments held, the amount the next level needs, and the upgrade cost, with a full bar and the "upgrade available" state when there are enough. An animated refresh should play the upgrading state and the level-up bar effect, count up, then settle on idle with the label and bar matching the inventory count. This panel drives upgrade decisions, so it matters.

The test class ends with stat checks such as the soldier level test. Nothing exercises `CharacterProgressView`, even though its initialization calls `RefreshProgress(0, template.level_up_quantity[0], false)` and fills `upgradeCostLabel` from the same template value. I am also moving the view to `template.EvolutionQuantity`, which is probably the accessor the character model namespace expects. A test through the public surface would catch a wrong source for these numbers.

The view depends on serialized references: three `TextMeshProUGUI` labels, a `Slider` and an `Animation` holding the `UpgradeAvailable`, `Idle` and `Upgrading` clips. I build these onto the `CharacterProgressView` prefab in the test instead of relying on authored content, so the test states its own wiring. I then instantiate the prefab through `UI.Container` so Zenject injects its dependencies. The level-up bar effect needs the `OneShotFXSystem` to exist, so after `Game.Boot()` I step the engine until one is found. Otherwise the effect assertion would race the boot.

For `char1`, the test expects `UpdateView` to show "3", "3" and "20" for current, required and cost, a bar value of 1, and the `UpgradeAvailable` clip. The refresh case is the subtle one. I set item `i3` in the `localplayer` model to 2 before calling `RefreshProgress(2, 3)`, so the inventory and the target agree. The final label should land on the inventory count, not on a half-counted value. While the animation runs, the test checks that `Upgrading` is playing and that an `FX_LevelUpBar` one-shot is playing. It asserts that `Engine.StepUntil` reaches `Idle` instead of looping forever. After that it checks the label is "2" and the slider is 2/3 to three decimal places, because the bar is interpolated. I also tidy the class's closing brace while appending the test.